The static data loader that builds the game's lookup tables (food, medicines, miji cards, all items, fellows and their skills, plot dialogues, miji effects, supply skills) relies on System.Linq throughout. We want this startup path to work without LINQ, using plain loops, so the project does not depend on that namespace here and the code is easier to follow and step through. The resulting dictionaries must hold exactly the same keys and values as now. Duplicate IDs must still fail loudly in the same way, and the public accessors must be left unchanged.

The initialisation method reads Items.json, Miji.json, Fellows.json and PlotTalk.json from GameManager.Instance.dataPathHead and builds every table except AllItems with ToDictionary. AllItems is built from a Concat chain over the food, medicine and miji values plus items.specials. fellowSkills is projected from AllFellows, creating either a plain FellowSkillBase or an instance of the type named in skillClass. AllMijiEffect and AllSupplySkill are keyed from the CreateAll helper, which uses Where and Select over the types in the assembly. None of this is wrong in behaviour. The need is only to drop the System.Linq import and the extension methods it provides from this class.

The simplest way that keeps the semantics is to build each dictionary explicitly: new it up, then call Add inside a foreach over the same source. I'm choosing Add over the indexer on purpose. ToDictionary throws ArgumentException on a duplicate key, and Add does the same, so a data file with a repeated ID or talkName still fails at load time instead of one entry quietly overwriting another. Null keys behave the same way too, because both paths reject them. The dictionary types come from the element types: string to SupplyInfo for food and medicines, string to CardInfo for miji, int to FellowInfo keyed by npcID, string to Dialogue keyed by talkName.

AllItems needs care because the Concat chain also fixed an insertion order: food, then medicines, then miji, then specials. I could write four separate loops, but iterating over a small array of IEnumerable<ItemBase> and then over each part keeps the order and the body in one place. This depends on covariance: the Values collections of SupplyInfo and CardInfo must convert to IEnumerable<ItemBase>. That works because those are reference types deriving from ItemBase, which the old Concat<ItemBase> call already relied on. items.specials has to be an enumerable of an ItemBase-derived type for the array to compile, and it probably is, given how it was concatenated before. A duplicate ID across categories, for example a food and a miji sharing an ID, still throws on Add, just as before.

For fellowSkills I loop over the KeyValuePair entries of AllFellows and keep the ternary exactly as it is. An empty or null skillClass gives a base FellowSkillBase. A name that Type.GetType cannot resolve still makes Activator.CreateInstance throw, which is not a new failure mode. For CreateAll I switch to an iterator method with yield return. That keeps the result deferred, just as the old Where/Select pipeline was, so nothing is instantiated until the caller enumerates it. Each call to CreateAll still scans the whole assembly and creates fresh instances, and abstract subclasses are still skipped.

Nothing else should need to change. The public getters such as GetCard read the same dictionaries, and the file has no other LINQ use as far as I can tell. It is still worth a quick search of the rest of the class before removing the using directive, so the compiler does not surprise me.

A test should load the fixture data and check the count and contents of each table against the previous behaviour. It should also confirm that AllItems contains every food, medicine, miji and special item under its own ID. A data set with a duplicate ID should still throw. Finally, a test should check that CreateAll returns only concrete subclasses of the requested base type.